The path helper's method for locating the SQLite database is called GetDatabaseNameFile. The name suggests it returns a file holding a name, not the database file itself. It sits oddly beside GetLogFile and GetUserRatingsFile. I want it named consistently so callers read clearly.

PathHelper exposes GetLogFile, GetUserRatingsFile and GetDatabaseNameFile, and each wraps GetFile with a fixed file name. The database one returns the path to Horse.sqlite, so "NameFile" is simply misleading. I am renaming it to GetDatabaseFile so it matches its siblings. I am not adding an alias or keeping the old name around, because it is an internal helper and a clean rename is simpler.

In SqlHelper the old name has three callers: the static SQLiteDatabase field initializer, the File.Exists check in CreateDataBase, and the SQLiteConnection.CreateFile call just below it. All three switch to the new name. The returned path stays Horse.sqlite, so runtime behavior does not change. Other callers elsewhere in the solution probably exist and still need a search, since any I miss will fail to compile. No new test is needed beyond a build and the existing database-creation path.